Several identifiers in the feature-detection image code are misspelled. The kernel loops use `kernel_collumn`, and the public `MeanBlurGrayscale` extension takes a parameter spelled `generate_mipamaps`, even though its own summary documents it as `generate_mipmaps`. The misspelled parameter name is what callers see in IntelliSense and must type when passing it by name. The identifiers should be spelled correctly so the code reads cleanly and the public signature matches its documentation. Behaviour should not change.

The two kernel loops each iterate with a column index named `kernel_collumn`, running from the negative half kernel size up to the positive one and adding it to the X position to get `offsetX`. One is the loop over `kernel_half_size`; the other is the one over `kernelHalfSize`. The name is purely local, so renaming it to `kernel_column` in the loop header, condition, increment and the `offsetX` computation changes nothing about the bounds or clamping logic. I keep the `<=` bounds and the offset arithmetic exactly as they are.

`MeanBlurGrayscale` is different because the parameter is part of a public signature. Today it is spelled `generate_mipamaps` and is forwarded as the mipmap flag of the new `Texture2D` constructed with `TextureFormat.RGBA32`. The XML summary above it already says `generate_mipmaps`, so renaming the parameter makes the signature match what is documented. I rename both the declaration and its single use in the constructor call. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling. I need to search the project for `generate_mipamaps:` and update any hits. I considered leaving the public name alone and only fixing locals, but the mismatch with the doc comment is exactly the confusion worth removing.

The same spelling cleanup belongs in sibling code. In `LinearInterpolation`, `newLenght` becomes `newLength`; it is also a public parameter, so the same named-argument check applies. In `TLCStainsController`, `local_databse_filename` becomes `local_database_filename`. That is a private field, but I should confirm it isn't serialized under the old name anywhere. There is no new behaviour to test. A clean build of the project, plus a quick run of the blur on a sample texture with mipmaps on and off, is enough to pin this down.